The save/progress class is hard to read and review. Its log messages and save XML are built with bulky object-array concatenation blocks, splitting option text takes several lines per call, and numeric code is full of explicit float casts that the compiler would apply anyway. I'd like this code in plain, idiomatic C# so that changes to the save format and timing rules are easier to follow. Behaviour must not change at all: the same saved text, the same log output, the same timings and the same progress percentage.

Right now the class builds strings in two ways. ShowCurrentProgressId, the progress loader's log line, and the XML writer that emits currentStoryPartLarge, currentStoryPartSmall, currentSentenceId, waitSentenceCD, newDayNightTime and the mission and throw-out entries all use string.Concat over a new object array. Each tag takes six or more lines. The option parser splits on '|' and then '&' by building a one-element char array inline. Many numeric lines also carry explicit (float) casts: the knot-percentage getter, the two PlayerPrefs.GetInt loads into totalPlayingTime and currentRoundPlayingTime, missionCompleteCheckCD, and every textFlowTime and waitSentenceCD calculation.

The cost of this is readability, not correctness. The save builder is one long run of near-identical blocks, so a changed tag name or a dropped closing tag is easy to miss. I want each tag on a single line that reads like the XML it produces, and the same for the log lines.

I'll use ordinary + concatenation. For a string followed by ints, floats or other values, + calls each operand's ToString, the same as Concat over objects, so the output text is unchanged. That includes floats like waitSentenceCD and targetDayNightTime, which still format with the current culture exactly as before. I'm not moving to a StringBuilder or an interpolated XML writer. That would be a bigger structural change, and it's harder to argue that it leaves the saved text byte-for-byte identical. For the splits, Split('|') and Split('&') go through the params char overload and split exactly as the array form did.

The casts need the most care. Each one I drop is an int becoming a float, and the compiler does that implicitly when the int meets a float operand or is assigned to a float field. The percentage getter is the risky one. Its comment depends on integer division happening before the 0.01f scaling. I'll keep the parentheses around KnotReachCount * 10000 / knotCountExceptPrologue so the division stays integral, and only remove the outer cast. The comment's example, 10 knots of 45, must still give "22.22%". In the sentence timing, speed * 0.001f is already float, so multiplying by the string Length promotes it as before. msAfterSpeed * 0.001f behaves the same way. I'm assuming speed and msAfterSpeed are integer fields, which the old casts suggest, but I should confirm their declarations before trusting that the arithmetic is unchanged. The PlayerPrefs loads assign an int to what are probably float fields, which is an implicit widening.

Nothing outside this class should need to change. The saved XML format and log text stay identical, so existing save files still load with the same GetElementsByTagName and int.Parse/float.Parse reads. The loader's parsing and the handling of slotSaved_waitSentenceCD stay untouched.

Tests should pin down several things. One is that the progress XML for a fixed state matches a captured string exactly, including at least one mission entry and one throw-out entry. Another is that the percentage string for 10 of 45 knots is still "22.22%". A third covers the timings from the comments: speed 50, a 20-character string and msAfterSpeed 1000 should give waitSentenceCD 2.5 for the general and speaker cases and 3.5 for type 5. Finally, "Yes&1|No&2" should still parse to labels Yes and No with values 1 and 2.